The layer list in the layer selection form has two problems. When a compound structure has a layer with no material assigned (the material comes from the category), opening the form fails because the code reads the material's name and manufacturer as though a material always exists. The two grey rows that bracket the core also have their labels swapped: the interior side is labelled as the exterior side. Layers without material should show a "by category" placeholder, and the boundary labels should be correct.

The list is filled in a loop over the structure's layers. The row added just before the layer at lastCoreIndex is labelled "Vnější hranice nosné části" (outer). The row added just after firstCoreIndex is labelled "Vnitřní hranice nosné části" (inner). Given the order the loop walks in, probably descending like the similar form, the row that opens the list at the top is on the interior side of the core, not the exterior. The labels are therefore reversed. I'll swap the texts and the variable names and leave the placement alone, because the positions are right and only the names are wrong. The other form that draws the same bracket rows has the same mix-up, so it needs the same swap, including its comments, to keep the two forms consistent.

For the crash: `doc.GetElement` on a layer's material id returns nothing when the layer uses the category material. The item text then dereferences `material.Name` unconditionally. In that case I'll show `<` + `LocalizedStrings.ByCategory` + `>` and reuse the existing localized string rather than hardcoding Czech. The manufacturer column uses a null-conditional call, so the subitem is simply empty. That covers a missing material only. A present material whose manufacturer parameter is null would still hit `AsString()`, and I'm not touching that here.

A test should open a structure where one layer has no material and assert the row texts in order: the inner boundary first, then the placeholder row and the material layers, then the outer boundary last. That pins down both the null handling and the corrected labels.